Two bugs in the TCP-to-gRPC bridge. On shutdown, TCP client sockets can still be open after the client collections have been cleared. The keep-alive timer also misjudges elapsed time, so dummy sends come at the wrong moments once the gap goes past a minute. Shutdown should reliably close every client, and the keep-alive timing should be correct.

During shutdown the loop over a snapshot of `_tcpClients` keys calls `CleanupClientResourcesAsync(clientKey)` and drops the returned task. The loop therefore moves on, and the collections are cleared while cleanups may still be running, so sockets can outlive the dictionaries that track them. Any exception from the cleanup is lost instead of landing in the surrounding catch. I want to block on each task with `.Wait()`. Making the whole shutdown path async would ripple into callers I still need to check. The cleanup reportedly bounds its own wait at 100 ms, which I should confirm, so waiting per client is cheap. One edge case: `.Wait()` wraps failures in an AggregateException, and the existing catch on Exception still handles that.

In the keep-alive loop, `Subtract(lastSend).Seconds` returns only the seconds component, 0–59. Any gap of a minute or more wraps, and the `>= TCP_DUMMY_SEND_PERIOD` check can then fail when it should pass. `TotalSeconds` fixes this. A test should cover an elapsed gap longer than 60 seconds, and it should also check that no client socket is still open after shutdown.